Folder addresses such as "/", "/Primary?…" or "/SL/Error.aspx" do not reliably reach the folder's Default.aspx, so users land on not-found errors instead of the client host. The login password field also carries an inconsistent name. Folder paths should serve their default page, and tests should confirm this.

The test helper's SignIn posts the password under "txt_Password". The login page's password box is being renamed to txt_login_password so it matches txt_login_username. The request validator checks that form key, and Login_submit reads the control by name, so both change along with it. The helper has to post the new field name or every sign-in through it fails. In the helper, only the password field name changes. The username and submit fields stay as they are.

The other part is folder paths. Per the Web.config note, the server does not map a folder path to its Default.aspx, so a rewritten folder like /Primary probably ends in a not-found error. After rewriting in ContextOnPostAuthenticateRequest, I rewrite any path that ends in "/" to the folder's Default.aspx, but only when that file exists on disk. Tests should prove that they reach the real root page, not just a redirect. I add a marker constant, RootPage, holding the id="enableGPUAcceleration" attribute. Tests check for it after following the redirect from an iPhone login and the redirect from a form-flow step.